The math editor window does not restore its saved position and size reliably. The settings file is read before its path points to the executable's folder, so depending on the working directory it is read from the wrong place. The window should always use the file beside the executable.

In the window's initialization, FXmlIni is created from INI_FILE and immediately used to call SetFormPositionAndSize before the code computes FExeFolder from the entry assembly. INI_FILE is only combined with FExeFolder a few statements later, so at construction time it still holds whatever bare value it started with. That is probably just the file name, which would resolve against the current working directory. Launching from a shortcut or another directory would then read, and probably later write, a different ini file from the one next to the executable. The other paths, HELP_FILE and PROJECT_FILE, are already combined before use.

The simplest fix is to move the XmlIni construction and the SetFormPositionAndSize call to after the path combination. I'm keeping the default geometry of 100, 100, 800, 610 and leaving it before statusItem3 is cleared. I still need to check that nothing between the old and new position uses FXmlIni. Any later save on close should reuse the same FXmlIni, so it will write to the corrected path too. A test should start the app from a different working directory and confirm that the position is read from the ini file in the executable's folder.